The heist tests each place the game map's own props by hand before running: the Eclipse Towers entrance and bedroom doors, and the Fleeca bank's vault door and CCTV cameras. Every suite copies its own model names and coordinates, and the copies disagree. The test world should already contain the map's props, as the real game does, so tests stop hand-placing them and cannot drift from the map.

Right now the Fleeca tests call MapProps in AtFleecaBoard and FinaleToFactory. It creates the right apartment door, the bedroom door, hei_prop_heist_sec_door and four bank CCTV props at fixed coordinates with World.CreateProp. The apartment tests do the same through PlaceDoors, which covers the left and right entrance doors and the bedroom door. PlaceDoors skips a door when GetNearbyProps already finds one within 0.5. AtEclipseDoor creates only the two entrance doors. So each suite carries its own partial copy of the map. Only PlaceDoors checks for an existing prop, and the Fleeca setup places just one of the entrance pair. The comments ("as the map has them", "part of the game's map") admit these are map props and not scenario setup. Probably the test host's world should load them itself. That work sits outside this file and still needs a look.

I'm removing every hand-placement helper and call, not unifying them into one shared helper. A shared helper would still be a second copy of the map. It would also create duplicates once the world supplies the props, because only PlaceDoors guards against that. Tests should then show that the setups still work on the map alone. AtFleecaBoard still gets the player into the apartment. WalkIn still reaches EclipseTowers.index == 2, and the unowned apartment still reports insufficient funds. The finale still reaches "Go to ~y~Lester's Factory." The vault door and cameras should be found where the mission expects them, with no test-created copies.